When a conversation hides the bark strings by switching the bark manager's object off, the manager can no longer be found. Barks from chatter that plays or ends during the conversation are then lost or left behind. The manager should stay reachable while its object is off.

UIBarkstringManager derives from SingletonBehavior, and by the file's own account that base forgets the instance when the component is disabled. Conversations hide the barks by deactivating this object, so every caller that goes through Instance gets null for as long as the conversation is up. Chatter that starts or ends in that window can't add its bark or remove it from m_active. I could keep the object active and hide only its children, but conversations already rely on switching the object off, and that pattern probably lives elsewhere too. It is simpler to stop tying the instance to the enabled state.

So I'll derive from OnyxBehavior and keep a static Instance. OnyxAwake sets it, and OnyxDestroy clears it only if it still points at this object, so an earlier instance being destroyed doesn't wipe the live one. Callers that name the type as SingletonBehavior<UIBarkstringManager> still need a look and must move to the new property. A test should build the scene's manager, turn its object off, and check that Instance still returns it and that removing a bark still works.